When the installer finds VVServer.exe still running, it shows its progress window with a "Waiting…" message until every instance exits. A user may close that window instead of waiting. Closing it must not leave the install half-done: the install should carry on without the window, and once VVServer exits, cleanup should still run and remove the extracted Activation.dll. Only the case where the user waits is tested today, so this behaviour could break unnoticed. It needs a test that closes the window during the wait and checks that cleanup still completes.

The existing test RunningVVServerIsWaitedForBeforeCleanup copies /bin/sleep to a file named VVServer. It launches that copy through a backgrounded sh command, so the process is not a child of the test, which matches how the installer meets it. It then polls Process.GetProcessesByName until the process appears. After that it calls Install(32) and checks three things: every instance has exited, the log contains the waiting message, and Activation.dll is gone. That covers the patient user. No test covers a user who closes the window while the wait is under way.

I want a second test for that path, and it needs the same running VVServer. So I'll move the copy, start and poll into a static helper that asserts the process list is not empty and returns it. The existing test keeps calling it, and I'll import System.Threading so the sleeps read Thread.Sleep. The new test can't go through Install(32), because it has to get hold of the window. It sets Major 14 and Minor 32 under RuntimeKey itself, which is probably what Install does before the version check. Then it builds a ProgressWindow, finds its single Label and watches TextChanged. When the text starts with "Waiting", it closes the window through BeginInvoke, so the close runs after the handler returns rather than in the middle of the text update. Application.Run(window) then returns once the window is closed.

After the window is gone, the installer probably keeps waiting on VVServer (a two-second sleep) before it cleans up. Asserting straight away would be racy, so I'll poll for up to 100 tries of 100 ms until Activation.dll disappears, then assert it is gone. That pins down the behaviour I care about: closing the window neither aborts nor skips cleanup. Single() also makes the test fail loudly if the window's layout changes. How the product code keeps working once the window is closed still needs a look.